Test fixtures use cryptic prefixes such as MS4, MS2, T1, S1, I1 and I2 for environment variables, temp folders and registry keys. Nobody can tell which test suite left an artifact behind or set a variable. The names should instead spell out the component they belong to.

In this MasterSetupPages test, the code sets an environment variable named MS4_RELEASE_ROOT to the fixture's layout root. It then sets connector.GlobalInstallationPath to " %MS4_RELEASE_ROOT%/Tools", with a leading space, and checks that SaveDataToCore expands and trims it to Root combined with "Tools". The "MS4" prefix carries no meaning. The other suites have the same problem: temp roots like "MS1-", "I2-" and "T1-", and variables like MS2_TEST_VAR. I am renaming the variable here to MASTER_SETUP_RELEASE_ROOT, and the other fixtures to their component names, such as MasterSetupEngine-, ProductBootstrapper- and Tools-.

The variable name must change in both the SetEnvironmentVariable call and the %...% reference. If only one changes, the expansion breaks. The leading space and the /Tools suffix stay as they are, so the test still covers trimming and expansion. The assertion stays the same. Any other test that reads the old variable name probably still needs a look.